The group-unavailability accessor carries a stuttered name, GetFirstUnavailableAtAtInGroup, and several other identifiers repeat words too. StateView calls the stuttered name when it fills FirstUnavailableAtInGroup. The names should read cleanly so the code is easier to search and maintain, with no change in behaviour.

StateView fills FirstUnavailableAtInGroup only when statusProvider.IsSessionFallback() is true, and otherwise leaves it null. It gets the value from StatusProvider.GetFirstUnavailableAtAtInGroup, which just forwards to the SessionCollectionLogic method of the same doubled name. That method requires a current session and returns MinValue when no session in the profile's group is unavailable. The doubled "AtAt" is a naming slip. So I rename the method in both classes and update this call site, and the fallback condition and the null case stay as they are.

A rename has to touch every caller at once, or the build breaks. I also fix the other stutters in the same pass: the login handler methods, SetupLogic's retry timer field, and the stray double semicolon, and I rename the App constructor parameter from logicConfig to logicFactory. I should search for any remaining callers of the old names. Nothing changes at runtime, so a clean build and the existing tests passing is enough proof.